The printer-setup test, E10_PrinterSetupAndPrintingControl, edits the first printer's kitchen copies value and is supposed to restore it afterwards. Today nothing checks that the restore actually happens. If the grid is rebuilt after saving, the restore can write to a stale cell and the real setting silently stays at "3", leaking state into other tests and the database. The test should reliably put the original value back and fail if it does not.

Right now the test grabs one DataGridViewCell from dgPrintSetup, row 0, column "kitchencopies", up front. It reads the old value from that cell, sets it to "3" and clicks bnsave. In the finally block it writes the old value back through the same cell object and saves again. If bnsave, or the printing-control dialog opened from btnPControl, reloads the grid's data source, that cell probably no longer belongs to the visible grid. The write then goes nowhere and the second save keeps "3". The test only asserts that DineInPrintingControl is restored, so this leak would pass unnoticed.

Instead of holding the cell, I'll use a small Func<DataGridViewCell> that looks the cell up again from the live grid each time it is used, for the read, the set to "3" and the restore. I'll also read Printer0("kitchencopies") before anything runs, next to the existing dineIn and carryOut snapshots. After the dialogs close, I'll assert that Printer0 still returns that value. That pins the restore against what is actually stored, not against the grid, and it catches a broken restore whatever the cause. The restore stays in the finally block, so it still runs when an earlier assertion fails.